Several classes that parse C++ source lines each keep their own private copies of the same small helpers: the test for an identifier character, matching a bracket to its closing partner while skipping string and character literals, and finding a whole word. The copies are nearly identical but not quite. A fix made in one does not reach the others, and the declaration lookup could quietly behave differently from the rest of the converter. I want each of these to exist once, with every caller using it and no change in parsing results.

DeclarationFinder carries two private helpers. IsIdentifierChar treats a character as part of an identifier when char.IsLetterOrDigit is true or it is '_'. FindClosingParenthesis starts at an opening '(' and counts depth over '(' and ')'. It skips quoted text with an inline loop that steps past a backslash and the character after it, and returns -1 if no match is found. The keyword extraction uses it after checking that code[after] is '('. IsNameAt, the backward identifier walk, the qualifier scan with its '::' handling and the "before" character check all call IsIdentifierChar. The other parsing classes keep near copies of the same logic: one had its own IsIdentifierChar, FindClosing and SkipLiteral, and LineClassifier has its own word search and space skipping. The cause is plain duplication, and the copies have already drifted apart. This FindClosingParenthesis handles only parentheses and skips literals inline, while the other FindClosing reads the opening character, picks ')', '>' or ']' to match, and hands literals to SkipLiteral.

I will point DeclarationFinder at the shared helpers: CodeScan.FindClosing for bracket matching and LineText.IsIdentifierChar for the character test. Then I delete both private methods. I am not adding one more helper class or leaving thin private wrappers that forward to the shared code, because that keeps the same scattered names that made the drift possible. Every call site becomes a direct call, so a search for the shared names finds all users.

The swap must not change results, and that rests on a few details. CodeScan.FindClosing decides the closing character from the character at the start position. The keyword path only calls it once code[after] is confirmed to be '(', so ')' is still the target. Literal skipping now goes through the shared literal skipper. Its callers in the other class compute `end - quote + 1` as the literal's length, so it probably returns the index of the closing quote, which matches where the inline loop stopped. I still need to check two cases in it. The first is a backslash escape, including an escaped backslash just before the quote. The second is an unterminated literal. The old loop ran to the end of the line and the method then returned -1, and the shared version must not throw or land somewhere odd. For LineText.IsIdentifierChar, I need to confirm it is exactly letter-or-digit-or-underscore. The other class now calls CodeScan.IsIdentifierChar, so the two public versions must agree. If either one accepts something extra, such as '$', then word boundaries in IsNameAt and the qualifier scan would shift.

The boundary rules in IsNameAt stay as they are. A match at position 0 or at the end of the line is accepted. A name that starts or ends with a non-identifier character, such as an operator, skips the neighbour test. Only the helper behind those tests changes.

Other files need the same treatment. LineClassifier switches to the shared whole-word search and space skipper. The Copyright_LorriVik_g461 class loses its FindClosing, SkipLiteral and IsIdentifierChar, and the AppNamespaceScopeImport class drops its unused ContainsWord. LineClassifier still has its own FindClosing, and that should be checked later against the shared one. The build will catch any call left pointing at a deleted method.

Tests should cover bracket matching through the keyword path. That means nested parentheses, a ')' inside a string or character literal, an escaped quote inside a literal, an unterminated literal that returns -1, and a group with no closing bracket. IsNameAt needs tests for a name flush against the line start and end, a name embedded in a longer identifier that is rejected, and an operator-like name next to letters. The backward identifier walk should also be tested across '.', '->' and '::', so it still stops at the same start index.